When an AI chaser car backs off after hitting something and is more than 2 units from its target, its brake is released on the very next physics step, so the back-off never actually slows or stops it. The car should hold its brake, with the motor off, until it begins reversing.

Today ForceBreak sets brake to mRigid.mass * 0.1f and applies it to the wheels. But AutoMove, whenever targetDistance > 2, sets forwardPower from enginePower * accelDirection and zeroes brake unconditionally. So at any real distance the brake lasts a single step. The old comment even admits this. ReverseAccel comes half a second later, so the car keeps driving forward on its old accelDirection for that whole window instead of stopping.

I considered having AutoMove skip its brake reset through a separate flag, but accelDirection already says what the back-off phase means. ForceBreak will set it to 0, which cuts forwardPower to zero. AutoMove then clears brake only when accelDirection is non-zero, so once ReverseAccel sets a direction, driving resumes normally. I still need to check that nothing else leaves accelDirection at 0 outside a back-off, since that would now hold a stray brake. A test should pin down that a car far from its target after ForceBreak keeps a non-zero brake and zero forward power until the reverse starts.